Refreshing the current page only swaps the bound page out and back in, so a page wrapped in a retry container never fetches its data again and keeps showing stale or failed content. Refresh should also reload that data. It should also work when called from a background thread.

Right now RefreshCurrentPage sets CurrentPage to null and then back to the same UserControl. That raises two change notifications and bound views show the page again, and it also resets FullScreen to false. But if the page is a RetriableContainer, nothing tells it to load again, so a refresh after a failed load does nothing useful. The method also touches CurrentPage, which holds a WPF control, on whatever thread calls it, and callers may well be background tasks.

I'll wrap the whole body in AppActions.DispatchInvoke. After the control is reassigned, I'll call RunRetry on it when it is a RetriableContainer, using a null-conditional cast so that a null page or a plain control is left alone. I'd rather trigger the reload here than have each caller retry the container itself, because then every refresh path gets the same behaviour.

A test should check three things: RunRetry is called exactly once per refresh for a container page, other page types and a null page don't throw, and FullScreen still ends up false. I still need to check whether DispatchInvoke waits or returns at once by default, since callers might read state right after a refresh.